When saving a pipe bracket, leaving the radial force field empty, or typing an invalid value into either friction-coefficient box, makes the save crash with an unhandled conversion error. An empty radial force should be saved as zero. Invalid friction coefficients should produce a clear message ("请输入有效的摩擦系数") and stop the save, so users can fix the input instead of losing their work.

The save handler runs Convert.ToDouble on txtFr.Text, comumin1.Text and comumin2.Text. An empty or non-numeric string makes it throw a FormatException, and nothing catches it. The radial force is probably often left blank when it does not apply, so I treat a blank txtFr (after trimming) as 0.0. Any other text still goes through Convert.ToDouble. The friction coefficients are editable combo boxes, so free text is possible. For those I check up front with double.TryParse, and on failure I show a message and return before any field of bra has been assigned. That keeps the half-written state out of the object that gets passed to SavepipeBracket.

The parsed umin1 and umin2 are then reused for the assignments, so nothing is parsed twice. This does not make the other fields robust: the Fer1, Fea2 and Fer2 text boxes, and a non-blank but invalid txtFr, still use Convert.ToDouble and can throw. Those probably need the same treatment later. Tests should cover a blank Fr saving as 0, text in a friction box showing the message without saving, and valid input saving unchanged.